Every API controller that talks to the portal service, such as the org and me endpoints, declares its own constructor parameter for the service factory. The factory also has to be registered in the DI container at startup only so those constructors can resolve. That is repetitive boilerplate, and it is easy to get out of step when controllers are added. I want controllers to reach the per-request portal service without each declaring this dependency and without the extra container registration. The routes, authorization and responses must stay exactly as they are.

Right now OrgController and MeController take a PortalServiceFactory through a primary constructor. Every action calls factory.Create() and then walks into Org, Me and so on. Startup registers PortalServiceFactory as scoped for this purpose alone. I want to drop that per-controller wiring and the registration, and move the acquisition into a shared abstract base derived from ControllerBase. That base lives next to PortalServiceFactory, so the file needs the Mvc using. It exposes a protected Portal property that builds the factory with ActivatorUtilities.CreateInstance against HttpContext.RequestServices. Each controller then derives from it and calls Portal.Create().

I considered keeping constructor injection, or putting [FromServices] on each action. Both still make every controller or action name the dependency, which is the repetition I am trying to remove. ActivatorUtilities still resolves the constructor's dependencies, including IServiceProvider, IIdentityResolver and the others, from the request scope. IIdentityResolver stays registered as scoped, so that part keeps working without the factory itself being registered.

Caveats: Portal creates a new factory on every access. That is fine here because each action touches it once. Anything else that resolves PortalServiceFactory straight from the container will break once the registration goes, so I still need to search for that. Any other controllers using the old constructor need the same conversion. The class attributes stay as they are: ApiController, Authorize and the routes, and List keeps AllowAnonymous. A test should hit the org list anonymously, and call me and org/me as an authenticated user, to confirm the factory resolves per request and the results are unchanged.